Two separate definitions of the table row base class exist in the same namespace, so the project does not build. They need to become one class. Also, rows whose labels or background image are assigned on the prefab should keep those assignments and their order. Today Awake always overwrites them with whatever the hierarchy yields.

Right now this file declares TableEntry with its own colour fields, the m_EntryLabels and m_BgImage caches, and the abstract Init and SetEntryStyle. Another file declares a TableEntry in the same namespace with serialized fields such as m_EvenBgColor. Table<T> has the same duplication. I'll make both declarations partial and drop the members from this file that would clash, so that part carries only Awake. The other part probably already declares the labels, the background image and the abstract methods. I still need to confirm that they exist there with matching access, and that nothing relied on m_HeaderTextColor or m_BodyTextColor in ways the other part doesn't cover.

Awake currently replaces m_EntryLabels with GetComponentsInChildren and m_BgImage with GetComponent unconditionally. That discards any serialized assignment, and children order may not match column order. I'll fall back to the hierarchy only when the prefab left them unset. For labels, "unset" must include an empty array, because Unity deserializes serialized arrays as empty rather than null. The background check uses Unity's null comparison, which also treats a destroyed reference as missing. A test should pin two things. A prefab whose labels are assigned in non-hierarchy order keeps that order. A prefab with nothing assigned still picks up its children's labels and its own Image.